In the console's startup and hotkey code, some variable names say nothing about what they hold. The out flag from creating the shared start event is called `result`, and both hotkey handler parameters are called `inc`. Readers have to work out what these values mean. I want them named for what they are, with behaviour left exactly as it is.

At startup the code creates the named `VisToolStartEvent` EventWaitHandle and gets back a boolean. That boolean is true only when this launch created the event. It is false when another copy already owns the event, and in that case the code signals the running copy and does not start its own UI. The variable is called `result`, so `if (!result)` reads like an error check instead of "someone else is already running", and the comment next to it has to explain the name. I will rename it `createdNew`, which matches the parameter name in the constructor, and update the comment so it uses the same word. The check and the Set ordering do not change.

The two `OnHotkey` handlers each take an int named `inc`, and the handlers ignore it. Going by the delegate's purpose, it is probably the hotkey identifier, so I will call it `hotKeyID`. I still need to check that this matches the `SystemHotKey` delegate declaration. These are local renames only, so nothing outside this file is affected. No new test is needed, because a single-instance launch and both hotkeys should behave exactly as they did before.